The generated RPC proxy code in this namespace wraps almost every decoded return value in casts that do nothing. A call like KvmPort_2_0_0.StaticCast already produces a KvmPort_2_0_0, and ObjectProxy.Decode already produces something StaticCast accepts, yet each is cast again. The same happens with the EdidData and UsbProfile decoders. This clutters long, hard-to-read lines and probably sets off redundant-cast diagnostics. Please remove these needless casts from the sync and async getters, with no change in behaviour. The other generated proxy files have the same pattern and should be cleaned up in the same way.

Each getter here does the same thing. It takes the _ret_ field from the JSON reply, casts each element to JsonObject and passes it to ObjectProxy.Decode. The result is cast to ObjectProxy, handed to the target type's StaticCast, and that result is cast to the target type again. The structure getters do less: they call EdidData.Decode or UsbProfile.Decode and cast the result to the type it already has. For list results, the Select is wrapped in a List constructor, so the lambda runs at once. In the async handlers that happens inside the try, so a decoding error reaches fail.

The problem is noise. The only cast that does real work is (JsonObject)_value, (JsonObject)_out_["_ret_"] or (JsonObject)_result["_ret_"], which narrows a JsonValue for the decoders. The ObjectProxy cast in front of ObjectProxy.Decode appears to do nothing: elsewhere, KvmManager_1_1_1.StaticCast takes an ObjectProxy, and KvmDevice_1_1_1.StaticCast is passed Decode's result directly. The outer cast on StaticCast should also do nothing, because each StaticCast probably returns its own proxy type. These casts make each line much longer and hide the one conversion that matters.

I will remove the outer target-type cast and the ObjectProxy cast, and keep the JsonObject casts. I could change the code generator's template instead. But this file is what is built and shipped, and the same cleanup is happening by hand in the net proxies, KvmManager_1_1_1 and KvmDevice. So I will change the emitted call sites directly, without touching the decoders or StaticCast. I will not rewrite the List-around-Select calls as ToList or drop the List wrapper. The comments next to them explain why the list is built eagerly inside the try, and that reasoning still holds.

The compiler guards one subtle point. Without the outer cast, Select's TResult is inferred from the lambda body, which is now StaticCast's or Decode's declared return type. If one of those returns a base type rather than the exact proxy or struct type, the List<T> constructor will no longer accept the sequence and the build fails. So a clean build confirms that each removed cast was an identity conversion. Identity casts on reference types have no runtime effect. Null handling, exception types and the moment of evaluation all stay the same. An empty _ret_ array still gives an empty list, and a malformed element still throws while the List is being filled.

The same pattern in the sibling proxies needs the same treatment so the generated code stays consistent. That includes the IEnumerable cast around Select in the port-forwarding proxy, the result-object and KvmChannel_1_1_0 casts in KvmManager_1_1_1, and the (long) on the timestamp subtraction, whose operands are already long. I still need to check whether any other getters in these files use the pattern.

Tests should show that nothing changed. The sync getLocalPort and getTerminalBlock should return a proxy of the declared type. getKvmPorts and getLocalMonitors should return one proxy per array element, sharing the caller's agent. getSupportedResolutionData, getCustomEdidData and getUsbProfiles should decode every element, and an empty array should give an empty list. For the async variants, a reply with a malformed element should still call fail and not rsp.